There are two problems in the grid client library. The first is in the RowChanged handler. It detaches itself from the table before it writes to the row. If any of that work throws, it never re-attaches, and the table silently stops reacting to later row changes. The second is in the "can this parent row be deleted" checks for the t2, t3, t5 and generic detail tables. They decide whether the child is newly added by looking at whatever row happens to be first in the table, not at the children of the selected parent. Both should behave correctly so that edits keep being tracked and delete decisions are right.

I'll start with DataTable_RowChanged. It removes itself from objDataRow.Table.RowChanged, because the writes it makes would re-raise the event into the same handler and loop. It adds itself back only at the very end of the block. The comment there already says so: an exception in between leaves the table with no handler. The surrounding catch for FormatException, and probably others, swallows the error. So the user sees nothing, and from then on edits to that table no longer update DML_INDICATOR or anything else the handler maintains.

The fix is to wrap the body after the unsubscribe in try/finally and move the re-subscribe into the finally. I could instead re-subscribe inside each catch, but that duplicates code and misses any exception type that isn't caught there. finally covers every exit path, including an early return if one exists inside the block.

The unsubscribe stays outside the try. If it ever failed, we'd otherwise add a second handler. I'm not re-indenting the long body, to keep the change readable. I'll update the comment so it describes the new guarantee, and keep the note that the re-subscribe keeps exactly one handler per pass.

Next, the delete checks. Each one asks three things: does the save table hold exactly one unflagged child matching stringChildColumnName for the selected item; is the row Added; and does the delete table have no matching child. The middle test reads Tables["t3"].Rows[0].RowState (likewise for t2, t5 and arrDetailTable[intLoop]). Rows[0] is just the first row in the table, which may belong to a different parent. The existing comment even flags this.

The result is wrong either way. A brand-new child under this parent can be judged "not added" because row 0 is an old row, and a fetched child can pass because row 0 happens to be new. I'll run the same filter on stringChildColumnName and require every returned row to be in the Added state, using LINQ's All over the Select result.

I considered checking only the single unflagged row found by the first Select. But requiring all children with that key to be Added is the intended "new row added then deleted" case. It also stops a parent that still has persisted children from slipping through. One edge case: All returns true for an empty set. The first condition already requires exactly one matching row, so the set is never empty when All is evaluated. The t2 variant filters on DML_INDICATOR being '' or 'DEFAULT'; my new Select uses only the key column, which is what I want. All needs System.Linq, so I need to check the file's usings. A Deleted row in the save table is not returned by Select, so it cannot fail the Added check, which is acceptable.

I'm applying the same replacement at all five sites, including the generic detail-table loop that feeds intCount, and trimming the first site's comment so it no longer mentions Rows[0].

For tests, I want two things pinned down. First, when the handler body throws, it must still be subscribed afterwards: a later row change fires it again, and it never fires twice. Second, a parent whose single new child sits behind an unrelated existing row at index 0 must count as deletable-without-save. And the reverse: a parent with an unchanged child, where row 0 is an unrelated Added row, must not.